The limbo room behind Evelius's lair is an empty placeholder. It is built like the other lair rooms, and nothing in it lets the player begin the endgame. The endgame needs Evelius's heart lying on the limbo floor, partway toward the limbo door. Picking up the heart starts the endgame. The heart has to be the same item the game's item library knows, so that saves, item IDs and pickup handling treat it like any other item. Without it, a run ends at the limbo and the endgame cannot be reached.

Right now BalconyPrefab takes no arguments. It sets the generator's m_limboPrefab to LairRoom("Limbo", 1), the same kind of bare room as the death-trap room and Evelius's lair. The limbo is meant to hold Evelius's heart. The heart is an item, and items come from the ItemLibrary that the setup code builds earlier, where each prefab gets its ID from its position in the list. I want the heart in the limbo to be the library's own prefab, so its ID stays consistent. Building a second heart here would give it a different identity from the library's heart.

So BalconyPrefab needs an ItemLibrary parameter, and its one caller on the SegmentManager side has to pass the items it already holds. The limbo construction moves out to a LimboRoom(items) builder beside the other endgame pieces. That builder still starts from LairRoom("Limbo", 1), so the room's shape and weight are probably unchanged, and then it places the heart under the room's level-element parent. I keep the lookup out of the balcony code so that this builder stays a list of pieces.

The heart has to be registered before this runs. It goes at the end of the item list, so the existing items keep their IDs. I should confirm that the library is filled before the balcony prefab is built; otherwise GetItem("EveliusHeart") returns nothing. A test should check three things. The limbo has exactly one heart under m_levelElementParent. That heart matches the library's "EveliusHeart" entry. Adding the heart leaves every earlier item's ID where it was.